When a newly added message filter rule throws on one message, the whole pass over the incoming messages stops. Only the messages accepted before the error are passed on, and every later message is dropped. A faulting rule should drop only the message it fails on. Every other message should still be checked and passed on when it matches.

Today the foreach over `messages` sits inside a single try block. The first exception from `filterRule.ExecuteFilter(message.Language, message.Message)` jumps to the catch. The catch logs "Exception while executing new message filter id {0}: {1}" at `Severity.Error`, and then `ProcessNewMessages` runs with whatever ended up in `filteredMessages`. One bad message, or a rule that fails only for a certain language, therefore hides every message that follows it. The existing comment describes this behaviour as intended.

The fix is to move the try/catch inside the loop, so each message gets its own guard. A failing message is logged and skipped, and the loop goes on. The log text and severity stay the same, but there is now one entry per failing message instead of one in total. A rule that throws on every message will log once per message, which is acceptable and arguably more informative. The comment inside the loop also has to change.

A test should feed three messages where the rule throws on the middle one. It should assert that the first and third reach processing and that an error is logged.